In the convince game's judging step, the local variables that collect the last few non-system chat messages have vague names (`list`, `message1`). Readers have to trace the loop to learn what they hold. The names should describe their contents so the logic is easier to follow, with no change in behavior.

Right now the method walks `chatHistory` backward from the newest entry. It adds each entry whose role is not "system" to a local called `list` and decrements `count`, reverses the result into chronological order, and then concatenates each item's `content` plus a newline into `combinedContent` through a loop variable named `message1`. The comments already explain the intent, up to five recent non-system messages. The identifiers do not. `list` says nothing about its contents, and `message1` suggests there is a `message` or `message2` somewhere.

I am renaming `list` to `recentMessages` and `message1` to `recentMessage`. That keeps the pair readable together in the foreach. It is a pure rename inside this method. The walk-back condition, the reversal, and the concatenation format stay as they are. I will check that no other `recentMessages` exists in the enclosing scope. Because nothing observable changes, a test only needs to confirm that `combinedContent` is identical for a mixed history before and after the rename.